The tests that use Windows Forms are unreliable under Mono. The main-entry test runs Main's message loop, and Application.Exit does not end that loop reliably. Tests that count on events being posted to a Windows Forms synchronization context can also misbehave. The cause is that xunit runs each test on a thread-pool thread it picks itself, while Mono ties Windows Forms to the first thread in the process that used it. I want every Windows Forms–dependent test to run under the same conditions the real program runs in, so these tests pass reliably rather than by chance of scheduling.

Right now each test in ProgramTests calls StartParts directly on whatever thread xunit gives it. The summary comment says the tray icon made on the test's thread installs the Windows Forms context there, as Main does, so the devices post their events to it. Dispose tears down on the same kind of thread: Deactivate, disposing ms_awAppWatcher, clearing the Program fields, disposing m_tiTrayIcon. ProgramMainTests goes further and runs Main through RunMain, which depends on Application.Exit ending Application.Run. The same pattern holds for SettingsFormTests, ScaleEmulatorTests' watchdog test and ApplicationWatcherTests. They all create controls, timers or watchers straight on the test thread.

Parallelization is already off, so this is not about concurrency between tests. The problem is thread identity. Under Mono, Windows Forms belongs to the first thread in the process that touches it, and Application.Exit ends Application.Run only on that thread. Xunit's thread-pool threads vary from test to test. So whichever test happens to touch Windows Forms first fixes the owning thread, and later tests on other threads can hang in Main or see events posted somewhere unexpected. The order in which tests run should not decide whether they pass.

My fix is a single long-lived background thread, set to STA, that drains a BlockingCollection of actions. The first thing it does is create a Control and take its Handle, so Windows Forms and its synchronization context belong to that thread before any test runs. I expose it as an xunit collection fixture, WindowsFormsThread, with a collection definition named by WindowsFormsThread.COLLECTION. Every affected test class joins that collection, and each test body but the theory in ScaleEmulatorTests is wrapped in WindowsFormsThread.Run. Run has to block until the work finishes and rethrow any exception, so assertion failures still reach xunit. I'll make sure the rest of that class does this, including an overload that returns a value, since the constructor uses a Function. The alternative is to create and join a fresh STA thread per test. That fails the core requirement, because only the first Windows Forms thread counts under Mono. Running everything inside one Application.Run with Invoke would be heavier, and it would clash with RunMain starting its own loop.

Edge cases to watch. WaitFor inside a test now polls on the Windows Forms thread itself. Anything the devices post to that context won't be pumped during the wait unless WaitFor processes messages, so I need to check WaitFor and the device threads. ProgramTests.Dispose must also run on that thread, because it disposes the tray icon created there. Constructing the fixture shouldn't depend on any test having run, and since it's a collection fixture xunit creates it before the first test in the collection. The thread is a background thread, so it won't keep the test host alive.

Apart from the wrapping, the StartParts comment needs rewording: the context now comes from the shared thread, not from the tray icon the test makes. The assembly-level comment explaining one-at-a-time execution still holds. Any other test class that touches controls, Timer or ApplicationWatcher should probably join the collection too, and that still needs a look.

For verification, MainShowsTheTrayOpensTheSavedPortAndExitClosesItWithoutAnErrorDialog should finish with no dialogs and ms_tiTrayIcon cleared whatever the test order. The enable/disable and point-of-sale tests should still see Emulator become active once events arrive on the Windows Forms context. A test that fails inside Run should report its real assertion instead of hanging.